Shape export has a test that runs MakeShape and checks the shapefile it writes, but the other half of the round trip, importing a shapefile on the shape import page, is not tested. Nothing confirms that a shapefile MakeShape writes can be read back on that page, loaded into the import table, and saved as map info rows with the titles and tooltips filled from the "{Field}" templates. I want a test that imports the exported file and checks the staged rows, the saved map entries and that the loading indicator is hidden afterwards, so that changes on either side do not quietly break it.

The test class already covers export. It writes the checked layers' map rows into ShapeExport, runs MakeShape.exe beside GalriTix.exe, and checks the resulting point shapefile's attributes, with the ObjectID column holding the KartInfoID for an own POI or the object key for Kataster. The import page, Page_ShapeImport, reads a shapefile, bulk-copies it into tblShapeImport, and on save goes through tblKartenInfosTEMP into tblGISKartenInfos. No test exercises that path. The natural input is the file the export produces, probably from the existing Exportieren helper, because that ties both directions together in one fixture.

The page is a WPF control whose named elements are normally created by XAML. I'll derive a small Seite class from Page_ShapeImport and set the UC_ and SP_ fields and the borders to the test doubles Eingabe and Bedienfeld. That avoids loading XAML and still lets the handlers run. The click handlers are non-public, so I call them through reflection with two Nothing arguments. The file name normally arrives through the open dialog in btnImport_Click, so I set the private strTitle field directly instead of showing a dialog. The save path probably touches Member_MainWindows, so I give it a Fenster that has a brdChildForm. Whether the handlers need anything more from the window still needs a look when I run it.

After btnImportShapeFile_Click I want to pin three things. First, tblShapeImport holds the two points with cynerenX, cynerenY and cynerenTyp equal to 13.4/52.5/1 and 13.45/52.55/1. Second, UC_Title defaults to the lowercased file name without its extension. Third, LV_Datafields lists cynerenGeoString. LV_Datafields is not among the fields I set myself, so it is probably created by the page or is not a XAML element. I should confirm that before relying on it.

Next I set the title to "Import {objectart}" and the tip text to "Nr. {objectid}", then call btnSaveShapeFile_Click. tblGISKartenInfos should then have rows with Modul 'ShapeImport'. Ordered by title, I expect "Import Baum" with the object ID and "Import Bänke" with the POI's KartInfoID. That matches the ObjectID attribute the export test already asserts. Latitude and longitude come back swapped relative to X and Y, MarkerArt is 1 and State is public. The coordinates render with a comma, so the expected strings depend on the German culture the test run uses. That is fragile but consistent with how the join prints doubles here. Finally, brdLoading must end Collapsed so that the spinner does not stay up after a save.

One edge case is that the handlers may be Async Sub. If so, the reflection call returns before the work finishes, and the existing helper for catching exceptions from Async Sub hints at this. The synchronous asserts only hold if the handlers finish their database work on the calling thread. If they don't, I'll need to await through whatever mechanism the other tests use. I also need Imports System.Reflection, and the header comment should mention the import direction so the file describes both halves.